In SamlAuthContextMapper, the private constant for the SAML attribute value that stands for the sign-in's amr list is declared partway down the class, between methods. It should be grouped at the top with the class's other declarations so the class is easier to read. Behaviour must not change.

The mapper class declares AmrPlaceholder, the "_amr" attribute value that stands for the sign-in's amr list, after ResolveChannelAmr and the method that falls back to "otp", just before the doc comment for the amr-list method. A reader of the early methods does not see that the class has any field at all. I am moving the declaration, with its summary comment, to the top of the class body, right after the opening brace. The value, the name and the private access stay exactly the same, so no caller is affected.

A C# const is resolved at compile time, so where it sits in the class makes no difference to behaviour. That is why moving it is the whole fix, and nothing else in the file needs to change. This fits the other tidy-ups going in alongside it, such as sorting using directives and dropping unused members. Existing tests of the amr mapping should pass unchanged, and there is no new behaviour to pin down.